The home page controller names things in ways that say nothing. The field holding the play button's particle effect is called `part`. The logo click handler's parameters are just `a` and `b`. The map UI has a similar problem with a particle called `golayer`. I want these renamed to descriptive names so the UI code is easier to read and maintain, with no change in behaviour.

Right now `HomePageUIController` looks up the `Particle2DUGUI` under `playBtn` in `Start` and keeps it in a private field called `part`. On a play tap it calls `part.Play()`, and the `doNext` coroutine waits 1.5 seconds and then deactivates `part.gameObject`. The logo's `OnClick` delegate takes a `GameObject` and a `PointerEventData` named `a` and `b`. The body appears to only check `sound.isPlaying`, so those parameter names probably go unused. None of these names carries meaning, and `part` could be read as a piece of something rather than the play button's particle. I'm renaming the field to `playParticle` and the delegate parameters to `go` and `eventData`. In `MapUI.showUGUIParticle` the local `golayer` becomes `particle`, because it holds a particle and not a layer.

This is a pure rename. The field is private, so nothing outside this class can see it and the rename is contained here. Every use has to change together: the assignment in `Start`, the `Play()` call, and the `SetActive(false)` in `doNext`. I'm keeping the delegate form as it is rather than converting it to a lambda, to keep the change minimal. There is no logic to test. The checks are that it compiles and that the play button's particles still play and hide after 1.5 seconds, before `OnPlayClicked` is posted.